The loops that walk `xtItems` in the tax import code each name their index differently: `iQut` here, and `row`, `rec`, `xtItemCo` and `xtFrmIDatKey` elsewhere. Some of these names suggest the counter is a spreadsheet row or a key, which it isn't. Give all these loops one plain, consistent index name so readers don't confuse the position in the list with `xtItem.Row`. Behaviour must not change.

In this file four methods each loop over `xtItems` with a counter called `iQut` and fetch the current item with `xtItems[iQut]`. The counter is only a list position. It is never used as a row, column or key. The name is unclear, and it matches neither the other import files nor itself across those files. One of the other loops calls its counter `row`, which is easy to mistake for `xtItem.Row`, and that is the value all these switches actually match on. I rename the counter to `i` in every such loop. The plain loop variable is the least surprising name, and it doesn't claim a meaning the counter lacks. A descriptive name like `itemIndex` would also work, but the loop bodies never use the counter beyond indexing, so brevity is fine. I keep the `for` form rather than switching to `foreach`. That keeps the change purely a rename and leaves the existing assignment to the outer `xtItem` variable as it is.

I need to check that no other local in these methods is already called `i`, which would cause a compile clash, and that nothing after the index lookup refers to the old names. The loop bounds and the `row = -1` reset in the first method stay the same. No test needs new assertions. The existing import tests should pass unchanged, because output order and mapping don't depend on the counter's name.